The layout tool can build a layout package, but it cannot open one again. To change an existing layout, I have to re-pick all eight bar images, retype every colour value and the signature, and then build again. I want to open a saved package and see its bar images, colours and signature back in the form. Building should then write the package back to the file I opened. If the package's layout version does not match the tool's own version, I want a clear warning instead of a silent mismatch.

Right now frmMain only goes one way. The user picks eight bar images, whose paths end up in the preview boxes' Tags. They also fill in the colour text boxes and the signature. The build then packs these into parts such as "/menubar_h.png", "/toolbar.argb", "/signature.txt" and "/Layout.version". Nothing reads those parts back. I want a routine that does the reverse of Create_Archive, using the same part URIs that the build writes. Keeping the URIs identical matters more than anything else here, so I'll copy them from the build side, not retype them.

The routine first calls Reset_all, so nothing from the previous session leaks in. It then sets saveFilePath to the opened file, so a later Build overwrites that package in place. The images are the awkward part. The form treats a preview's Tag as the source path, and the build copies from those Tags into tmpFolder and then empties tmpFolder. If I extracted the images into tmpFolder, the build would be reading files it is about to clear. So I extract them into a separate folder under the temp path. I build every path with Path.Combine, not string concatenation with "\", because Image.FromFile under Mono does not map that separator. I'm not extracting into memory and setting BackgroundImage from a stream, because the build needs a real file path in the Tag.

I'll use three small helpers so the main routine reads as a list of parts. Read_Part returns a part's text, or "" if the part is missing or unreadable. Load_Image copies a part to disk, shows it, and sets the Tag only as its last step. That way a part that fails to load leaves its bar unchosen instead of pointing at a broken file. Load_Color puts the stored signed ARGB text into the box and sets the panel with Color.FromArgb(CInt(...)). An empty value makes the conversion fail, which leaves the panel untouched.

Error handling stays lenient throughout, matching the rest of the form. MkDir fails if the folder already exists, and Resume Next carries on past that. If Package.Open itself fails, every loader swallows its own error, and the version reads as "". A missing "/Layout.version" also reads as "", so it counts as a mismatch. In that case I set incorrect_layout_version to 1 and show a message naming both versions. I always end with Build_Ready, so the buttons reflect what did load. One thing still needs a look: Image.FromFile keeps the file open. When a second package is opened, FileMode.Create on the same file name may fail unless Reset_all disposes the old images. I need to check that before relying on reopening.

The routine needs a caller. Probably a menu item or button with an OpenFileDialog filtered like the save dialog, which I still have to wire up. Nothing else in the build path should need to change, because the opened state looks just like state the user chose by hand.

A test should round-trip a package. Build it with known images, colours and signature, open it, and check that every Tag points at an existing file under the open folder and every text box matches. It should also check that each panel's colour equals Color.FromArgb of the stored value, and that saveFilePath equals the opened path. Further cases: a package with a wrong or missing version raises the warning and sets incorrect_layout_version. A package missing one image leaves that preview's Tag unset. Opening two packages in a row loads the second one's images correctly.